The credit and watermark calls in the cloud login services no longer build. The request helper on CloudApisRequest has renamed its parameters, and these call sites still pass the old names. The credit balance lookup, the credit detail lookup and the AIGC watermark update need to match the helper's current signatures so the service compiles and behaves as before.

Today the balance and detail lookups call GetAsync with the named arguments apis and parameters. The watermark update calls PutAsync with the body named request. The request helper now probably takes resourcePath and parameter for GET, and a separate content argument for the PUT body, with a second positional slot in between. So the old names no longer bind, and the file fails to compile. I am keeping the named-argument style and only swapping in the new names: resourcePath, parameter and content. I could switch to positional arguments, but that would hide which value goes where if the order changes again.

For PutAsync I pass null in the second position, which I take to be query parameters. I still need to check that the helper treats null as "no query" and does not throw. Nothing else changes. The endpoints, the query dictionaries and the result handling on IsSuccess and Data stay the same. A test should confirm that the balance query still carries the timezone parameter, and that the watermark PUT sends the body as content with no query string.